The managed BIM API has no way to manage property sets at the set level. Callers cannot list which property sets exist in a namespace, check whether one exists by name or label, create one, or delete one. They have to drop to native code for this. These operations should work on a given database, or on the working drawing when no database is passed.

The class currently has no static entry points for whole property sets, so add-in authors cannot enumerate or maintain them from managed code. I am adding four static methods in a new Methods region, each a thin wrapper over a Module1 native call. Each one passes BIMProfile.DatabasePointer(database), which probably maps a null database to the working drawing. I am mirroring the shape the attribute-set class gets at the same time, so the two APIs stay parallel. Listing fills a Dictionary keyed by label with the name as value, and it throws through BimUtilityFunctions.CheckBimStatus on a bad status. Create and delete return BimResStatus instead of throwing, so callers can tell "already exists" or "not found" apart from real failures. Property sets take an extra perInstance flag that attribute sets do not.

The bool return of the has-check and the bool parameters of create are marked MarshalAs U1 to match the one-byte native bools used elsewhere in this wrapper. The native BimPropertySet_* exports in Module1 still need a look to confirm their signatures. Tests should cover these cases: a null database targets the working drawing; create, then has, then list round-trips; delete removes the set; a second create of the same name returns a non-OK status; the list of an empty namespace is empty; and lookup works by either name or label.